The post-retrieve plugins for activity mime attachments (single and multiple) are not handling retrieved records correctly. They look up the plugin context data under the entity's logical name. That is not the key the Retrieve and RetrieveMultiple messages actually use for their results. The plugins should pick up the returned entity or collection so attachment content gets processed after retrieval.

Both plugin classes currently call ExecuteRetrieve and ExecuteRetrieveMultiple on WorkerPlugin with "activitymimeattachment" as the second argument. That argument is probably the key used to read the message's output parameters. For a Retrieve message the result sits under "BusinessEntity". For RetrieveMultiple it sits under "BusinessEntityCollection". Passing the entity name therefore probably finds nothing, so the post-retrieve handling quietly does no work.

The fix is to pass those message-level keys instead of the entity name. The annotation retrieve plugins are getting the same correction, and the annotation delete plugin is moving to "Target". This keeps the convention consistent across storage plugins rather than special-casing the helper per entity.

I still need to look at how ExecuteRetrieve and ExecuteRetrieveMultiple use this key, to confirm it is read from output parameters. A test should pin down that a post-retrieve context with an output parameter under "BusinessEntity" or "BusinessEntityCollection" is found and processed. It should also confirm that an empty collection is handled without error.